Six `CppInlineNamespaceAttribute` classes nested in the `vc` namespace declare their constructor parameter with the unclear name `A_0`. The name tells readers nothing about what the string holds, and it is what tooling and IntelliSense show when someone applies the attribute. Each constructor should take a parameter with a descriptive name that says the argument is the inline namespace name. The attribute's behaviour and how it is used should stay the same.

Each `CppInlineNamespaceAttribute` is an assembly-level attribute with `AllowMultiple = true`. Each has a constructor that takes one string and has an empty body. The doc comment on the first one says any strings are accepted and that only the metadata written into the assembly keeps the value. The parameter is named `A_0`, which is unclear and does not describe the argument. I'm renaming it to `name` in all six classes so they stay consistent. I'm not adding a property to expose the value. The doc comment says the value lives only in the metadata, so storing it would add state that nothing reads.

Renaming the parameter changes no call site that passes the argument by position, which is how attributes usually get it. It does affect any caller that uses the named argument `A_0:`. Attribute usages rarely do that, but I should still search the project for `A_0` to be sure. The bodies do not refer to the parameter, so there is nothing else inside the classes to update. A test does not need much. It should check that the assembly still compiles with the attribute applied by position, and that reflection now reports the constructor parameter name as `name` for each of these classes.